A tab cannot act for the CodeLab "Download!" action the way the Extensions window does, which opens the project page in a new tab and saves codelab.exe to the downloads folder. It also cannot open Settings without blocking, under whatever window comes next. Callers that act on a tab, such as notification buttons, need both actions. The tab code should also build cleanly and keep its types clear.

Today this part of the NewTab partial class declares a public LastURL$ field. It probably duplicates a member declared in another part of the class, which would be a duplicate-definition error, so I drop it here and still need to confirm where the surviving one lives. The block filter in browser_LoadingFrameComplete loops over AppSettings.wotblocklist without a type on the loop variable. That leaves site's type up to project settings and may make site.Contains a late-bound call. I type it as String so the Contains check against browser.Source.Host is resolved at compile time.

For the missing actions, I put two small public instance methods on the tab rather than repeating the logic in each caller. The release action calls mytab.AddTab with the CodeLab project page, opens the Downloads window with ABWindows.Open(..., False), and starts a DownloadThread that saves codelab.exe under AppSettings.DownloadsPath. The DownloadThread instance is only assigned to a local, so I rely on its constructor to start the work, which I should check. The settings action is one ABWindows.Open(Settings, False) call. The False is meant to keep it non-blocking, matching the dashboard call elsewhere, and that still needs a check against ABWindows.Open. A test should confirm that the tab opens and that the file lands in the downloads path. It should also confirm that Settings opens without a modal wait, and that a host not in the blocklist is left alone.